The frame-colour picker field has a name that says nothing about its job: it is called as if it were a generic default colour. Anyone reading the form thinks it holds a default value, not the dialog for the border colour. Rename it so its purpose is obvious, with no change in behaviour.

The form keeps a ColorDialog field, m_DefColor, that starts from ConstDef.m_Settings.m_FrameColor. The click handler shows it modally and calls ApplyFrameColor only when the result is OK. That guard exists because Mono's dialog updates Color as soon as a swatch is clicked and does not restore it on cancel. The name "DefColor" reads like a stored default colour value, not a dialog, and that misleads whoever touches the skin or border code next. I am renaming it to m_FrameColorDialog and updating both references in the handler. The OK-only logic stays exactly as it is.

The field is private, so outside references are unlikely, but I still need to grep the whole class, including any partial or designer file, for other uses of m_DefColor. There is nothing new to test. The build should compile, and picking a colour then cancelling should still leave the frame colour unchanged.